Two annotation-loading routines in the button manager keep the results of the annotation enabled checks in locals called a1 and a0. The names say nothing about their meaning, and a0 (ever enabled) versus a1 (enabled now) are easy to mix up in the branching that decides whether to reuse a stored color. The locals should get descriptive names in both places, so the logic reads clearly and future edits are less likely to swap the two checks. Behavior must stay exactly the same.

Both places follow the same pattern. They refresh the annotation folder, read the current annotation file from modelDataManager and key4 from GV_FileSystemAnnotation, and store IsAnnotationFileEnabled(currentFile) in a1 and IsAnnotationFileEverEnabled(key4) in a0. In the first routine, if a1 is true it only prints that the annotation was activated before. Otherwise, if a0 is true, it calls AnnotationVisuals.GetColor(combineKey). With names that opaque, a reader has to go back to the assignment to learn which flag is "enabled now" and which is "enabled at some point", and a swap would slip through review unnoticed.

I'm renaming them to fileEnabled and fileEverEnabled, which mirror the method names they come from. That is better than just adding a comment, because the meaning shows up wherever the variable is used. I'm leaving the calls, their order and the branch structure alone, so this stays purely a rename.

In the second routine the same two locals are assigned before the yield return new WaitForSeconds(3f). Any later reads of a1 or a0 in that method have to be renamed too, or it won't compile. I need to check the rest of that coroutine for those uses. Because the scope is local there is no outside impact, and the compiler will catch anything I miss. No new test is needed beyond confirming that both annotation paths still build and behave as before: the print when the file is enabled, and GetColor when it was enabled before but isn't now.